When a menu GameObject is duplicated with Instantiate, the copy's UIInteractableObjectScript does not keep its list of input entries pointing at its own child objects. A copied menu should behave like the original, so each copied entry must link to the copy's own GameObject and not to the original's.

UIInteractableObjectScript holds LinkedIUIOList, a public list of InteractableUIObject entries, and each entry points at a GameObject through LinkedGO. InteractableUIObject is a plain class with no Serializable attribute. Unity's serializer skips plain classes without that attribute, so when a menu is instantiated the copy probably does not get the list's entries carried over. That means it cannot remap LinkedGO to the copy's child. Marking InteractableUIObject as Serializable lets the serializer copy the entries and remap references that point inside the copied hierarchy. This is simpler than a manual fix-up after Instantiate, such as walking the copy and re-pointing each entry by hand.

The test builds a menu with a child target, gives the script one entry linked to that child, instantiates the menu, and asserts that the copy's first entry's LinkedGO is the very same object as the copy's first child, compared with Assert.Same. The enum field and any other members of the class probably serialize fine once the attribute is there, but I should check that nothing in the class depends on surviving a copy without being serialized.